The access-check tests for the tips and blog pages are hard to read. Every "this visitor or member is turned away to this page" check is written out by hand: open a path, then compare the browser's location with an expected redirect. In tests such as the AddaTip, commentOnTip and addblogpost checks, this open-then-assert pair repeats several times, and a browser variable is reassigned between checks. The tests should say plainly which path sends which kind of user to which target. Their behaviour and expected redirect addresses must stay exactly the same.

Right now each redirect check in TipsBlogsTests is two statements. The test calls Open on a Browser with a page path, then does Assert.Equal between the expected address and b.Location. CommentOnTipTurnsAwayVisitorsNoTipAndBronze does this three times. It reuses one variable b, rebinding it to Member("Silver") and then Member("Bronze"). AddTipTurnsAwayVisitorsAndBronzeButNotAMemberWithNoRole and BlogPagesTurnAwayVisitorsMembersBelowGoldAndMissingBlogId follow the same pattern. The boilerplate hides the part that matters, which is the path and its expected target, and the reassignments make it easy to lose track of which user a given line is checking.

I'll add a private shared helper next to the existing Submit-style helper. It takes a Browser, a path and a target, opens the path and asserts that Location equals the target. I considered a broader helper that builds the browser from a role name. I'm not doing that because the cases differ in ways that would not fit it. Some use an anonymous New Browser(). Some use Member with a role. In BlogPages, one visitor browser opens two pages in a row, and the second check may depend on state left by the first. If the helper accepts the Browser itself, each caller decides how its browser is created, and BlogPages can keep passing the same b to both calls so that sharing is preserved.

Not every assertion fits the helper. The plain member with no role on AddaTip expects Status 200 rather than a redirect, so that check stays written out. The helper also asserts only Location and nothing about status codes, which matches what the replaced code asserted. The expected strings must carry over exactly: "/opps.aspx?id=8" and "/opps.aspx?id=9" for AddaTip; ids 5, 6 and 7 for commentOnTip; "/blogselect.aspx" and id 10 and 11 for the blog pages. The Silver commentOnTip check deliberately has no id query string, and that must stay.

Nothing outside this test class needs to change. The refactor adds no new test coverage. What counts is that each test still pins down the same path, the same kind of user and the same redirect target as before, and that any failure still reports the expected and actual location through Assert.Equal.